Several constants in the flow view have names that say nothing about what they control. The new-sheet spawn offset is an x shift but is called a "Y offset" after books. The caret pulse amplitude and the arrow's minimum span are named after unrelated concepts. Readers get misled, so the names should describe what each value actually does.

When a sheet is spawned from a blackboard handle and no drawn drop zone rect exists for the key, the code takes the handle tip and shifts it along x by BOOK_Y_OFFSET (64). The name claims a Y offset tied to books, but the value is only used as a horizontal spawn displacement. The same kind of naming drift affects FORK_ADD_COVERED, which is really the amplitude of the caret alpha pulse around 0.75. It also affects FLOW_TIE_STEP, which is really the squared-length threshold below which an arrow falls back to Vector2.right.

I'm renaming these to NEW_SHEET_SPAWN_DX, CARET_PULSE_DEPTH and MIN_ARROW_SPAN_SQR, keeping every value unchanged. The comments that quote the old names need updating too, including the one in this spawn path, so they don't point at names that no longer exist. Behaviour should be identical. A compile check covers the rename. Any spawn-position test should still expect the tip plus 64 along x when there's no drawn rect.